The lookup-table editor cannot save rows of the _ELLJELLEG dictionary. Its save handler has no branch for that table, so edits made in the editor are not stored. Saving should work for _ELLJELLEG the same way it already does for _CTKERES, _ELLATTIP and the other tables.

The save handler on the Szotarak page switches on the table name. For each known table it deserializes the posted rows, wrapped in brackets, into a list of the matching entity from Elojegyzes.Data.Entities and passes that list to s.SaveSzotarak. _ELLJELLEG has no case, so its rows never reach SaveSzotarak. I add a case for it next to _CTKERES, using the same deserialize-and-save pattern with the _ELLJELLEG entity type. That fits how every other table is handled. Reworking the switch into something generic would be a larger change that I don't need here. The using for Elojegyzes.Models.Tools looks unused in this file, so I drop it, but the build has to confirm nothing here still relies on it.

A test should post _ELLJELLEG rows the way the page script does: comma-joined JSON objects, then a comma, then the table name. It should run as a signed-in staff member with the page's rights and check that the rows are stored. It should also check that another table still saves, to pin down that the switch dispatch is unchanged for the existing cases.